The tray window's registry watcher threads update the window's controls directly from their own threads: the blocked-popup counter, the allow-popups and sound states, the quick-set settings, and the counter colours. Touching WinForms controls off the UI thread can throw or corrupt the display. There is a second problem: when a pass fails part-way, the loop can come straight back round with no pause and spin. The options window has the same counter problem. Every control change should happen on the UI thread, and every pass, failed or not, should pause before it runs.

Each pass of the Action watcher loop reads AllowPopups, SoundOn, TotalBlocked and the quick-set value from the registry. Where a value differs from the member, it calls UpdateTotalPopupsStopped, AllowPopups, Sound or RefreshQuickSetSettings right there on the watcher thread. Only the display string is handled another way: it is flagged, and RefreshDisplay applies it later. At the end of the pass the loop opens the Action key, arms an asynchronous RegNotifyChangeKeyValue on regResetEvent, and waits up to a second. The Settings loop works the same way. It calls ApplyCounterColor on its own thread, arms the notification on the Settings key, and then sleeps 100 ms.

That gives two faults. The first is that the controls are changed from a thread that does not own them. The second is where the pause sits. It is the last thing inside the try, so if anything earlier throws (a registry call, or a control update from the wrong thread), the catch runs and the loop starts again at once. The one-second wait and the 100 ms sleep only happen after a pass that succeeds.

For the threading fault I am routing each of those calls through this.Invoke with a MethodInvoker, the way RefreshDisplay already runs on the UI thread. I prefer Invoke to BeginInvoke because it is synchronous. In the quick-set branch, bQuickSetAlreadySet is set only after RefreshQuickSetSettings has actually run. The anonymous delegates capture fTmpPopups, fTmpSound and TmpQuickSet, and since Invoke returns before the thread goes on, those values cannot change under the delegate. In the Settings loop, ApplyCounterColor goes through Invoke in the same way. The counter update in the options form has the same cross-thread call, so it gets the same treatment, and its old comment saying it runs on the watcher thread becomes wrong and has to go.

For the spinning fault I am moving the WaitOne(1000) to the top of the try in the Action loop, and Thread.Sleep(100) to the top of the try in the Settings loop. Every pass then pauses first, including the pass after an exception. Arming the notification still comes last, so a wait at the start of the next pass still covers the notification armed at the end of the one before. One side effect is that the very first Action pass now waits before its first read. If regResetEvent starts unsignalled, which is probably the case, startup is delayed by up to a second. I accept that. Invoke also brings new edge cases. It throws if the window handle is not created yet or the form has been disposed, but the catch absorbs that, and the leading pause keeps it from spinning. A deadlock is also possible if the UI thread ever blocks waiting for these threads, for example by joining them on shutdown. How the threads are stopped still needs a look.

A test should show that each of these methods runs with InvokeRequired false, in both windows. It should show that a pass which throws before the notification is armed still waits before the next pass. It should check that a changed quick-set value is applied once and not applied again on later passes. And it should confirm that a value stored by a button click is not re-read and overwritten during the wait.